Every wrapper that derives from IExportEntity (UV generators, modifiers, materials, texture maps, and the various game objects) repeats its own copies of the IPropertyContainer, IsEntitySupported and ClassName getters. These are common entity properties and should be defined once, so the wrappers stay consistent and are easier to maintain.

Right now IGameUVGen derives from IExportEntity and still declares its own IPropertyContainer, IsEntitySupported and ClassName properties. Each one calls an IGameUVGen-specific native entry point, such as IGameUVGen_get_ClassName. IGameModifier, IGameMaterial and IGameTextureMap carry the same three blocks with only the prefix changed. The IGameObject subclasses go further and also repeat IGameType, IGameObjectTM and InitializeData. The copies exist because each class re-exposes its inherited members. I'll put the three entity getters once, in a partial IExportEntity, calling IExportEntity_get_* natives, and drop them from the subclasses. That way they are inherited rather than redeclared.

A new partial file for IExportEntity keeps the generated base intact. The IGameObject-level getters probably need to move up to IGameObject the same way. I still need to check that, and that the matching NativeMethods declarations exist. A test should read ClassName, IsEntitySupported and IPropertyContainer through an IGameUVGen and confirm that they still resolve.